The `SamusPoseId` enum names the same pose in several ways. It mixes "FacingLeftCrouching", "MorphBallOnGroundFacingLeft", "BombJumpInProgress…", "UpRightCompact" and "XrayScope…" forms. Call sites are hard to read and hard to check against each other. Each pose should have one consistent, descriptive name, used the same way in crouch handling, morph/spring ball transitions, grapple drops and X-ray poses, without changing behaviour.

Today the `SamusState` crouch path picks `FacingLeftCrouching` or `FacingRightCrouching` by facing. The ball path picks `FacingLeft/RightSpringBallGround` or `FacingLeft/RightMorphBallGround`. Other files refer to what looks like the same ground-ball pose as `MorphBallOnGroundFacingLeft`. Some names also describe how Samus got into a pose rather than the pose itself; `BombJumpInProgressFromHitHeadFromSpringBallFacingLeft` is one. I am settling on a single scheme: subject first, then direction, then a `Pose` suffix, for example `CrouchingLeftPose`, `MorphBallGroundLeftPose`, `SpringBallGroundRightPose`. This matches names that already exist, such as `TurningRightToLeftPose`. Adding aliases instead would keep the ambiguity alive.

In this file the change is a pure rename at the two selection points. Facing logic, the early return when `sourcePose == crouchPose`, and the `RefreshCollisionRadii` call after `ChangePose` all stay the same. I need to check that every place where several old names collapse onto one new name really meant the same pose. The posture transitions and the grapple `DroppedPose` mapping are where this matters. A test should pin that crouching and morphing still select the same left and right pose values as before.